When duplicate codes are removed in "not checked only" mode, a checked copy of a duplicated code can still be deleted, because the oldest copy goes first. In that mode, only unchecked copies should ever be deleted, on every storage backend.

In DeleteDoubleCodes, each delete statement picks its rows with one selector: "isUsed = -7" for groups that have a -7 copy, otherwise "isUsed <= 0". The isNotChecked option never reaches that selector. In the replica path, without everyDelete the lowest ids go and the highest id stays. So if the checked copy was written first, it is the one removed. The other code path builds its delete from a similar "converted" selector, so it has the same gap. I add " and isCheck = 0" to both selectors when isNotChecked is set, so each delete only touches the rows the mode allows. Guarding each row this way in the statement seems better than special-casing which copy to keep.

For the test, I extend the existing rules test. I write SN5 three times: a checked copy first, for order1, then unchecked copies for order2 and for order 0. Then I call DeleteDoubleCodes(false, true, true). It should report exactly 1 deletion. The statistic should then show 3 rows in total, with 1 still checked, so the checked copy survives.